The symbol grid has a path where a non-local symbol shown in a local table is handed to a host handler rather than triggering a goto request. That path still calls through a leftover local handler reference instead of the grid's symbol-selected event. It should raise the public event that hosts subscribe to, so the host hears about these selections. The now-unused utilities import should also be dropped.

In the click or double-click handling, the grid checks whether the row's ScopeID is not local, the filter's DataSource is UsedDataSource.local, and a handler is present. If so, it calls that handler with the row ID and column 0 and returns early, skipping the goto logic for .pcd/.pcx owners or global sources. The handler it tests and calls is a local variable, `af`, which is probably a stale copy rather than the current subscribers. Hosts attach to SymbolSelectedEvent, which has the SymbolSelectedDelegate signature (int id, int col). So I want the null check and the call to both go through SymbolSelectedEvent. That way, if nobody subscribes, the code falls through to the normal goto path as before.

I'll also remove the `ElveRo.PG5.Utils` using, since nothing in this file appears to need it. I still need to confirm that with a build. Other places in the file that use `af` should get a look too.

A test should check three things. A non-local row in a local view raises SymbolSelectedEvent with (ID, 0) and sends no goto. With no subscriber, the goto still happens. Local-scope rows never raise the event.